The Read and Write methods of the INI wrapper call their first parameter "session" and document it as the node. An INI file groups keys under sections, so the name misleads callers and IntelliSense readers. It should be called "section" throughout.

Right now Read(string session, string key) and Write(string session, string key, string value) just pass their arguments through to thisINI.IniReadValue and IniWriteValue. The parameter is the INI section header, and the XML doc describes it as 节点 (the node). "Session" is probably a slip for "section", and it suggests something about connections or state that has nothing to do with INI files. I will rename the parameter and its param tag and leave the behaviour as it is. I am also renaming t1 to now in autoBackupDatabase for the same kind of readability.

This is a rename only, so positional callers keep compiling. Callers that pass the argument by name, as session:, would break, and I still need to search the project for those. I won't write a new test for this. The existing read/write round-trip behaviour should be unaffected, and a build plus the current tests would check that.